The nexo import loses two things. First, the product's extra descriptive text, such as "Wkrętarka z dwoma akumulatorami" for the 18V drill, never reaches the MODYFIKATOR column of TOWARY. Second, a sales invoice issued without a buyer, as is common for walk-in retail sales, does not end up in FAKHEAD linked to a contractor. Both should come across: the description into MODYFIKATOR, and a buyer-less invoice imported with its line and tied to the existing "KLIENT DETALICZNY" contractor. The tests should pin this down, because without it users see incomplete product cards and missing or orphaned invoices.

Today the product test reads a fixed set of columns from the imported drill (Id(42, 1)): SKROTNAZWY, KOD, NAZWA, SWW, the two prices, the purchase price and the quantity. MODYFIKATOR is not among them, so nothing checks whether the importer carries the nexo product's additional description. The invoice test expects five headers (FS, FS, FZ, FP, KFS, with the ZK order excluded), ten lines and two payments, and it checks the correction, the payment link and that the order maps to -1.

To close the first gap, the drill in the nexo fixture needs a descriptive text, and the importer has to map it into MODYFIKATOR. I add the column to the Kolumny call and put "Wkrętarka z dwoma akumulatorami" between SWW and CENA0. That keeps the check as one equality over an ordered tuple, in the same style as the rest. I could write a separate assertion just for this field, but extending the tuple keeps one clear line per product.

For the buyer-less invoice, I want a third FS document in the source data, addressed as Id(4, 11), that has no contractor. Silently skipping it would lose real sales. Importing it with a null or -1 contractor would probably break anything downstream that expects a buyer. So it should resolve to the contractor whose SKROTNAZWY is 'KLIENT DETALICZNY'. The test looks that ID up with GetScalar instead of hardcoding it, because the ID depends on how the target database was seeded. How the importer finds or creates that contractor still needs a look in the import code. If the target database has no such row, the lookup returns the default 0 and the assertion would fail in a confusing way. That is acceptable here, as long as the seed is known to contain it.

Adding one document with one line shifts every invoice and invoice-line count that depends on the fixture. The main invoice test goes from 5 to 6 headers and from 10 to 11 lines, and the comment becomes "FS 1-3, FZ, FP, KFS; bez zamówienia ZK". The deletion scenario, where one invoice is removed on the nexo side before re-import, goes from 4 to 5 headers and from 9 to 10 lines. The payments scenario, which adds settlement rows through MDC.Rozliczenia and MDC.PozycjeRozliczen, goes from 5 to 6 headers while staying at three payments. The new invoice has no settlement, so the payment counts of 2 and 3 stay as they are.

Edge cases I keep in mind: the new FS must not have a settlement, or the payment counts would move too. The other existing assertions rely on the drill's Id(42, 1) and on invoice Ids 4/1, 4/4 and 4/5, so the new document should not reuse those. If the test fixture is shared, other tests that count products or contractors could shift as well. I should scan the rest of the file for totals like "Kontrahenci: przetworzono" after seeding.

In the end the tests pin down three things. MODYFIKATOR carries the nexo description verbatim. A buyer-less sales invoice is imported with its line and points at the retail customer. The import summary counts reflect exactly one extra document and one extra line in every scenario that re-runs the import.